The left and right arrow icons on this canvas control show up in the wrong place. They are pushed far off toward the top and the opposite side instead of sitting in the bottom corners. They should sit 4 units in from the bottom-left and bottom-right corners so users can see them.

The arrows are PackIcons, one ArrowRightBold for the right side, each sized to a quarter of this.Height and added to _uiArrows. They are positioned with Canvas.SetBottom(arrow, this.Height - 4). For the right arrow, Canvas.SetRight(arrow, this.Width - 4.0) is also used. Canvas bottom and right offsets are already measured from those edges. Subtracting from the full height and width treats them as top and left coordinates. That puts the bottom of each arrow almost at the top of the control, so the icon sits mostly above it. The right arrow also ends up at the far left.

The fix is to use plain 4 margins for both bottom offsets and the right offset, since those properties already anchor to the edges. Canvas.SetLeft(arrow, 4) is already correct. Another option is to keep the subtraction but switch to SetTop and SetLeft. That would still break when the control resizes and would need to account for the arrow's own size. Edge-relative margins avoid both problems. A test should confirm each arrow's bounds lie inside the control, 4 from the relevant edges, at more than one control size.